The UI tests start the program's main window through their own launcher, a second copy of the startup and login logic the display tests already have. I want one way to start, drive and restart the program, so that the two copies cannot drift apart.

Today MainWindow.Run in Tests.UI starts its own STA thread. It builds the application through StartTests with a hard-coded login, defaulting to "-c" when no arguments are given. It polls with a timer until BPManager.Instance.MainForm is visible, calls the callback, closes the form so the settings are saved, and rethrows any error. The tests also call TestRepository.Connect themselves. Tests.Display.RunningProgram already connects a new repository, parses the same login and starts the same application, so the code is duplicated. I will delete Run, keep MainWindow only for user actions such as Dialog and Click, and have the UI tests use RunningProgram with OnUI. To cover Run's argument handling, RunningProgram gets a way to pass extra arguments after the login and keeps "-c" as the default when there are none.

The options test is the delicate one. It needs the window to be disposed, which probably closes it and saves settings, before it reads repository.xml. It then needs a restart on the same repository, so I use RunningProgram.Restart rather than a fresh start. The FastNavigation assertion moves off the UI thread, which needs a check that ScanSettings.Current is readable from the test thread. The property-viewer test converts the same way.